Several report-handling methods in this class use names that hide what the values mean. The font lookup loops iterate over a list called `icons`, though the entries are keys for font records. The temp file name is held in `sfnTemp`. The raw report reader uses `zz`, `zi`, `l_rad`, `l2` and `s5`. `runTheReportDefinitionRawAsync` has a misspelled `runMetod` parameter. `GetprinterIDAsync` takes parameters named `TID` and `BKT` whose contents do not match those names. I want these renamed so the code reads clearly, with no change in behaviour.

This is a readability cleanup of local variables and parameters, with no change in behaviour. Two methods build the same list of keys: "1080" through "1087", "1097", the underscore-prefixed `_MASTER`/`_OUTER1`/`_OUTER2`/`_SEGMENT`/`_GARP`, and a few more. For each key they call `ds.Find(reportId + "#" + key)` and read fields "1030" and the size field into `fontName` and `fontSize`. The list is called `icons` and the loop variable `icon`, which misleads anyone reading it. These are keys for font definitions, so `fontKeys`/`fontKey` describes them. I rename both copies the same way so the two methods stay parallel. Both also pre-size the list at 50 entries. I leave that as it is, along with the duplication between the two methods. Merging them would be a refactor beyond a rename.

In `tempfileTheReportExecutionAsync`, the local `sfnTemp` only holds what `usage.GetTID()` returns before the method returns it. `tempFileName` says what it is and keeps the method body otherwise identical.

`runTheReportDefinitionRawAsync` has the parameter `runMetod`. It is a typo, and it feeds both `usage.si0Fn3` and the later check against 'I' that chooses between serializing `dialogLines` and serializing the regular lines. I rename it to `runMethod` in the signature and at both uses. It is a positional char parameter, so positional callers are unaffected. Any caller that passes it by name, as `runMetod:`, would break at compile time. I still need to search the solution for named-argument uses before relying on that.

The record-parsing block is the hardest part to read. A `BinaryReader` named `zz` skips a fixed header, then reads a count `ant` and loops `ant - 1` times with index `zi`. Each pass reads a short into `l_rad`, then `l_kod`, `l1`, two bytes, a length `l2`, and that many bytes decoded with the Cp850 encoding into `s5`. `l_rad` is checked against `cells` and compared with `breakCell`, so it is clearly the cell number. I rename it `cell`, rename `l2` to `textLength` and `s5` to `cellText`, rename the reader to `reader`, and rename the loop index to `i`. I leave `l_kod`, `l1`, `l1b` and `l1bb` alone. They are read only to advance the stream, and I don't know their meaning well enough to name them honestly. The number and order of reads stays exactly the same, which is what matters here. The `ant - 1` bound stays as well. It is odd, but changing it would change behaviour.

`GetprinterIDAsync(string TID, string BKT)` has the most confusing names. `TID` goes to `SetPaperSize`, and `BKT` goes to `SetTID`. The names look swapped against their uses. I rename them by role: `pageFormat` for the paper size and `guid` for the identifier passed to `SetTID`. The latter is probably a GUID, given how it is used, though I should confirm that at the call sites. The local `crID` becomes `printerId`, and the default 'S' plus the empty catch stay as they are. Callers that pass `TID:` or `BKT:` as named arguments would need updating, so those also need a search.

No test should change, since everything here is local or parameter naming. What a test should pin down: for a fixed record buffer, the raw method returns the same JSON as before for both the 'I' and the non-'I' run methods. The font loops should produce the same font settings for the same dataset contents. `GetprinterIDAsync` should forward the paper size and identifier to the same `HPK008` setters, and return 'S' when the transaction throws. A clean build across the solution will confirm no named arguments were broken.